The property setters in the PCB drawing editing view models all pass the new value to `ExecutePropertyChangeCommand` with an explicit `(object)` cast. That happens for every property: `ItemType`, the arc points, `LineStyle`, `Page`, `Id`, `Document`, and the same pattern in the sibling view model with `Radius`, `Center` and `FillStyle`. The casts add noise to dozens of near-identical setters and hide the value's real type at the call site. I want the setters to pass values plainly, with no change to when an undoable command is recorded or what value it carries.

Each setter in this view model follows the same pattern. It compares the incoming value with the one on `this.Model` and returns early if nothing changed, sometimes through a double negation like `!(this.Model.ExtremePoint1 != value)`. Otherwise it calls `ExecutePropertyChangeCommand(nameof(X), (object) value)` and raises `OnPropertyChanged(nameof(X))`. The only thing I want to touch is the `(object)` cast on the second argument. The early-return guards and the property-changed notifications stay as they are.

The cast is there in every setter without exception, including ones where the value is probably already a reference type, such as `Document`. That makes me read it as a mechanical habit rather than something any particular call needs. If the helper's second parameter is `object`, the cast is redundant and the compiler inserts the same boxing conversion for value types like `IsClockwiseAngle` or `Page`. The cast also pins the call to an object-typed parameter. If the helper has, or gains, an overload or generic form that takes the value's own type, the explicit cast would keep silently bypassing it. Dropping the cast lets the argument's static type take part in overload resolution.

I could wrap this up in a small helper that does the compare, execute and notify for every setter. That would be a bigger refactor and would change the shape of every property, including the special case in the sibling view model where `Radius` is normalised with `System.Math.Abs` before the command runs. Removing the cast at each call site keeps each setter's logic visible and leaves those per-property rules in place.

The main risk is overload resolution. Before I remove the casts I need to look at every `ExecutePropertyChangeCommand` signature on the base class. If there is more than one, some properties could now bind differently from before. The likely candidates are `Id` and `Document`, whose types might match a more specific parameter, and enum-like types such as `ItemType` and `LineStyle`. Null is another case. A setter like `Document` may receive null, and a bare `null` of the property's type needs to reach the helper exactly as `(object) null` did. If an overload turns out to change the meaning of a call, that call keeps its explicit type.

The same edit has to go into the sibling view model that exposes `Radius`, `Center`, `CenterX`, `CenterY`, `LineStyle`, `FillStyle`, `ItemType` and `Page`. The two files should stay consistent, and the `Radius` normalisation and the value-equality guard on `Center` have to survive untouched. I should also search for any other view models in this editing namespace that still use the cast, so the codebase doesn't end up with both styles.

For tests, I want to pin down behaviour that does not depend on the cast. Setting a property to a new value should record exactly one property-change command carrying that property's name and the new value, and then raise the matching property-changed event. Setting it to its current value should record nothing and raise nothing. I'd cover a value type such as `IsClockwiseAngle`, a point such as `CenterPoint`, and a reference type such as `Document`, including assigning null to it. In the sibling view model, a negative radius should still end up stored as its absolute value.